When the inventory runs without a GUI layer on the main camera, a touch or click throws a null reference in the hit test before the layer is looked up again. Input should not crash when the layer is missing, and the later lookup should still get a chance to recover it.

In the input handling, the code calls guiSelect.HitTest(Input.mousePosition) straight away and never checks whether guiSelect is set. The comment after it even says a missing layer "fails above first". If OnEnable found no GUILayer on Camera.main, or the camera changed, the first touch throws. The re-lookup below, which assigns guiSelect from Camera.main.GetComponent(typeof(GUILayer)), is then never reached on that frame. I want to guard the hit test with a null check on guiSelect so the frame goes on to the re-lookup. I'll also reword the comment so it says the hit test skips a missing layer.

The lighter option is the short-circuit in the existing condition. Moving the lookup above the hit test would be a larger change, and the comment explains why its current order is intended. Inside the branch, the argument to makeSelection calls HitTest a second time. That call is only reached when guiSelect is non-null, so it is covered by the guard. The re-lookup itself still dereferences Camera.main, and whether that can be null probably needs a look. A test should check that input with no GUILayer does not throw and that guiSelect is filled in once a layer appears.